When the clear setting says to reset counts on a sequence file change, the reset code zeroes each test counter one at a time. Any counter added later could be missed and carry stale values into the new sequence. The reset should reliably clear every counter.

Right now, when application.ClearSetting is CLEAR_WHEN_CHANGE_SEQ_FILE and previousSequenceFile differs from Program.clsMng.sequence.fileName, the code zeroes TOTAL, OK, HAND_OK, NG, STOP, ERROR, CHECKOK and CHECKNG by hand on application.ExecuteTestCount. After that the CRC is recalculated and the settings are written. The hand-written list is the weak point: every new counter field also has to be added here, or it survives the reset without anyone noticing.

I'd rather replace the whole object with a fresh SettingApplicationCR_CAM_IF.TestCount, so the reset follows whatever the type defines. I still need to confirm that TestCount's default state really is all zeros. If its constructor or field initialisers set anything else, that changes what a reset means. I also need to check that nothing else keeps a reference to the old ExecuteTestCount instance, such as data binding, because that holder would keep showing the old values. A test should change the sequence file with non-zero counts and assert that every counter reads zero afterwards. It should also check that the CRC is computed on the new object.